In ResolveViewPathHelper, the two methods that resolve theme view paths and theme CSS paths keep the prepared cache key in a local variable named exactly like the constant ModelCacheEventConsumer.THEMES_PATH_CacheKey. This makes the code confusing to read and breaks normal local naming conventions. The local should get a clear camelCase name, with no change in behaviour.

Each method resolves IStaticCacheManager from EngineContext and builds cacheKeyParameters from currentThemeName and file. It calls PrepareKeyForDefaultCache with ModelCacheEventConsumer.THEMES_PATH_CacheKey and stores the result in a local that is also called THEMES_PATH_CacheKey. Then it passes that local to GetAsync. The compiler has no trouble, because the constant is always qualified by its class. A reader does, though: the prepared instance key looks like the static template. An upper-case local also doesn't match how locals are named around it. I'm renaming the local to cacheKey in both the view-path method and the CSS-path method (the one that builds a path under PluginLog.Folder).

I thought about keeping the name and only changing its casing, something like themesPathCacheKey. Each method prepares only one key, though, so plain cacheKey is clear enough and matches the template name less. Nothing changes at runtime. The constant, the parameters and the factory lambdas stay exactly as they are, so cached entries and their keys are the same. The local now has to be passed to GetAsync under its new name. The other files in this change probably carry the same cleanup, and I'll check them for the same pattern. No new test is needed. The existing behaviour of view and CSS resolution, including cache hits for the same theme and file, should simply keep passing.